Repairing at a Bancada can drive one of its resource stacks below zero, for example Madeira at -2 when the repair asks for more than was delivered. Moving resources between the player and the bench must settle such a stack cleanly. When a transfer brings it to zero, it should disappear from the player's list, the bench's resource list and the bench's transfer panel, not linger as an empty or negative entry. Closing and reopening a structure's inventory must also keep its slot count correct, with no duplicated or missing slots.

Repair consumes what the bench holds, so the bench can end up with a negative count. I want a test that forces this case. It sets the first Bancada repair to need 4 Madeira and 2 Metal and spawns one extra Madeira and one extra Metal collectable near the start. It runs the repair and checks that the bench shows -2 Madeira. Then it moves resources back and forth with the structure and player panels. Along the way it checks that the player has no Madeira and 1 Metal, and in the end that the bench's listaRecursos and transfInventario are both empty. A stack that reaches zero has to be removed from the data list and from its UI slot together. If only one goes, a ghost slot or stale entry stays behind. The transfer code still needs a look to confirm that removal happens on both sides.

This ties to the fix that makes the Bancada react only when Inventario.inventario.estrutura is that same bench. Before, it reacted when the open structure was merely of Bancada type. The repair path now depends on which bench is open, so the test has to open the right one.

I also extend the existing single-slot test. After a round trip of closing, walking away and reopening, contentEstrutura must still have one child. After a further transfer from the player it must have two. That catches slots being rebuilt twice on reopen or not being made on transfer.